The monster drop list shows very rare items badly. When a drop's base chance falls below 0.01%, it still prints with two decimals and reads as 0.00%. The player-adjusted "real chance" has the same flaw. Rare drops should show a meaningful non-zero percentage, so players can tell them apart from drops that cannot happen.

In MonsterDropItemRow, the base chance is 100.0 / DropInfo.Chance. The string is picked in three tiers: "0.#" when the value is at least 1.0, "0.00" when it is at least 0.01, and "0.00" again below that. So the last branch is a duplicate and does nothing. Any chance under 0.01% comes out as "0.00%", or as "0.01%" where it rounds up. The modified chance shown when bonus > 0 is baseChance * (1 + bonus / 100.0), and it always uses "0.00", so it hits the same problem.

I'll make the lowest tier use "0.000" and give the effective label a matching rule: "0.00" at or above 0.01, otherwise "0.000". I'm keeping the existing threshold style rather than switching to something like "0.####", so that ordinary values keep the look they have now. Values far below 0.001% will still round to zero. That's probably acceptable, but I should check how large Chance gets. The language format strings stay unchanged, because they only take the formatted value. A test should pin the boundaries: exactly 1.0, exactly 0.01, a value just under 0.01, and a bonus case where the modified chance sits on either side of 0.01.